The unit converter should let a system unit be registered for the day ("d"), even though it already holds the day's time conversions from the start. Decimal formatting should choose decimal places by a value's magnitude, so that -0.0012 formats as "-0.0012" just as 0.0012 formats as "0.0012". Both behaviours need test coverage.

The existing converter test already checks the refusals. CanConvert("g/m3", "MGD") is false, FromNative between those units throws a FormatException, and adding a second "US" conversion for "g/m3" throws an InvalidOperationException. What it does not check is the neighbouring case: a unit whose only entries are the time conversions the converter loads at start. That unit should still accept its first system unit. I extend that test rather than start a new one, because the contrast with the g/m3 refusal is the point. The test adds "d" → "h" under "US" with factor 24. It then expects GetConversion("d", "!!SystemDefault!!").UnitName to be "h". This pins down that the default lookup returns the newly registered unit and not one of the built-in time conversions.

For DecimalFormatter, I still need to check how the number of places is derived. If it comes from log10 of the raw value, or from a comparison against a positive threshold, a negative input would get the wrong precision. A separate test formats 0.0012 and -0.0012 and expects identical digits apart from the sign. Apart from these tests, the converter and the formatter need a look, in case either behaviour fails today.